The main window code works, but a few spots are harder to read than they should be and make the compiler and analyzers complain. The saved connection is read through the anonymous positions of its result rather than by meaningful names. The early loading of the core leaves behind a local variable that is never used. The update routine has casts that do nothing. I want these spots tidied up so the intent is clear and the warnings go away, with no change to behaviour: startup, the early core load and the self-update must all work exactly as they do now.

At startup the window calls Verbindung.Lesen() and unpacks the result as Item1 and Item2 into werkzeugToken and betrieb. That works, but it hides which value is which. If the tuple that Lesen returns already names its elements Token and Betrieb, I can use those names directly. I still need to check the return type of Lesen: if it is an unnamed tuple, those names will not compile. Because this is a tuple, only the names change. The values and their order stay the same.

In the background startup path the code assigns arbeit.Value to a local called vordem and never reads it, purely to make the lazy core load now. The load is the whole point, as the comment says, so I cannot drop the access. I keep it and assign it to the discard instead. This keeps the side effect, makes clear that the value is meant to be ignored, and removes the unused-variable warning.

In the update routine, datei is already a string, because it comes from ?.ToString(), so the two (string) casts in the calls to FileVersionInfo.GetVersionInfo and File.Copy do nothing. The (object) cast on neu inside the log text also changes nothing about how the string is built. I remove all three. One edge case is datei being null when Get-WFDatei returns nothing. The casts never guarded against that. GetVersionInfo gets null either way, and whatever it throws is still caught by the surrounding catch and written to s["Fehler"], as before. I am not changing that handling here.

None of this should change behaviour, so the checks are regression checks. Startup should still fill werkzeugToken and betrieb with the same values from the saved connection, and in the same order. The core should still load before the first run. An update with a matching version should still swap the EXE, keep the old one as the fallback, and write the same log text. A version mismatch or a failed copy should still end in the same error message and restore the file.